The accounting-division (会計区分) code set hands out bare division records. It cannot stand for a division group the way the department code set stands for a department group. Its lookup window is not set up for such a list either. I want the division picker to behave like the department picker. Each entry should be able to hold either a division or a division group. The lookup window should list entries by code, kana index and name and return the one picked. Rebuilding the list must not raise a false "selection changed" event. Existing callers that read the selected division must keep getting the division.

Right now the Mgr branch of the item builder copies every BEMgr from data.MgrList that passes PredicateMgr straight into the items. The reference button opens ShowRefDialog<BEMgr>(). Only BEBuEx gets special handling in the places that decide what an entry is: GetMember unwraps it, IsGroup checks it, and the entity overload of SetSelectedData reads its id and group flag. For Mgr there is no way to tell a division from a division group. That is the gap I need to close before groups can ever live in this list.

Department entries already solve this with a wrapper, so I am following that pattern instead of inventing a second mechanism. I will add a small entity whose Target is either a BEMgr or a BEMgrGroup, with helpers for its code, name and kana. The Mgr branch will wrap each division in it. GetMember will unwrap Target, so the code and name columns, and GetId, keep reading the real record. IsGroup will also report true when Target is a BEMgrGroup. SetSelectedData gets a matching branch that passes the wrapper's id and whether Target is a group. Callers that still pass a raw BEMgr fall through to the generic path. That path should still work because GetId reads Id by reflection, but I want to look at FindById to confirm it matches wrapped items by id and group flag.

Wrapping has one side effect I have to deal with. Every rebuild of the list creates fresh wrapper instances. SelectItem currently decides "changed" with object.Equals, so reselecting the same division after a rebuild would raise SelectedDataChanged even though nothing changed. Department wrappers already have this weakness. I will compare by runtime type, id and group flag whenever both sides are non-null, and keep plain Equals when either is null. That keeps selecting and clearing working as before.

The lookup window needs an adapter for the wrapper type. It shows code, kana index and name, and sorts by the clicked column first and then the rest, falling back to Id. EqualsByKey should match only when the target types and ids agree, so a division and a group with the same id never collide. It also has to be registered in the adapter factory next to the department one, or the generic dialog will not find it. The Mgr case of the reference button then asks for the wrapper type instead of BEMgr.

Callers outside this control have to follow. The condition-setting control's SelectedMgr casts SelectedData to BEMgr, and after this it would always get null. It must unwrap Target and return it as BEMgr, which gives null when a group is chosen. Other readers of SelectedData for Mgr probably need the same treatment, so I should search for them. For now the list still only holds divisions. Adding groups from the data source is a separate step, and this change only makes the control able to carry them.

For a test, I will open the generic reference dialog over two wrapped divisions added out of order, with code sorting. The test checks that the list shows codes 1 then 2, and that after picking the second row and pressing OK, SelectedItem's Target is the "特別会計" division. That covers the adapter registration, the column text, the ordering and the return path together.